Marking an image and saving it under a .tif name should work without interruption. The open dialog already offers .tif files, yet choosing a .tif save target after marking probably pops up a message instead of quietly writing the file.

The test fills txtSave with a target, sets txtMark to "WWWW" and clicks btnMark_Click, then checks the saved bitmap for pixels other than Navy. That only covers the existing target's extension. Because the open dialog lists .tif, users will reasonably expect .tif as a save target too. The save path probably chooses its output format from the extension and shows a message for one it does not handle. I still need to confirm that in the form's code before changing the mapping there.

The test should reuse the same form. It points txtSave at the source path with its extension changed to .tif, clicks again, and asserts through PortalTests.Answer that no message appears. The original .png checks should run unchanged, and cleanup must delete the .tif file alongside source and target so reruns start clean.